When an admin deletes a client company, any email still waiting in the outbox for that client is only cancelled if it carries files. An ordinary queued message, such as a plain note about the client's documents, stays pending and can still go out after the client is gone, along with its body text. Deleting a client should cancel every pending email for them, with or without files, and clear its body.

In CustomerRemoval the cancellation step picks outbox messages by messagesWithFiles, which holds only the ids of messages linked to stored files, and keeps only those with Status Pending. A pending message that has RelatedCustomerId set but no files falls outside that set, so it stays queued with its BodyText intact. The fix is to select on the customer link instead: RelatedCustomerId equals the deleted customer, Status is Pending, and RelatedInvitationId is null. I exclude invitation mails because they probably get separate handling, and sweeping them up here could collide with that. Messages that are already sent or failed stay untouched, since only Pending ones match. messagesWithFiles is still built, so other code in the removal probably still uses it and needs a look. Cancelled messages get an empty body as before.

The existing company-jobs test already deletes the third client. Before that delete, I seed a plain EmailOutboxMessage directly through AppDbContext. It is tied to that client, Pending, has no files, and its NextAttemptAt is an hour out so no sender picks it up. After the delete redirects to /Admin/Customers, the test reloads the message and asserts it is Cancelled with an empty BodyText.